The configurator misbehaves when the serial port delivers data in awkward ways. If two packets arrive in one read, only the first is handled and the second is lost. If junk bytes come before a packet header, the data after them is not counted properly. A live-values reply with a pulse field of zero breaks the frequency display instead of showing "0". The idling duty percentage for P1 is also computed with the wrong grouping. All of these should work, so the displayed values match what the device actually sends.

The receive loop appends incoming bytes to `buffer` and tracks the fill level in `bufferIndex`. When a complete packet sits at the start, it copies `packetSize` bytes into `packetData` and calls `preparePacket`. It then shifts the rest down, but it starts that copy at `bufferIndex`, the end of the received data, and resets `bufferIndex` to 0. Anything after the first packet, such as a whole second frame in the same chunk, is thrown away. The garbage path has the same fault on the counter. It correctly copies from `indexBegin`, but it then zeroes `bufferIndex`, so the bytes it just kept are treated as if they were not there.

The fix is to treat both cases as a shift of the buffer by a known amount. After a packet, I copy from `packetSize` and subtract `packetSize` from `bufferIndex`. After garbage, I subtract `indexBegin`. One alternative is to loop inside the handler until the buffer is empty. That would be a larger restructuring. Keeping the counter correct lets the existing loop see the leftover frame on its next pass. That next pass still needs a look to confirm it re-examines the buffer without waiting for more input.

In the live-values handler, the frequency text is 192000000 divided by `Pulse_frequency`. The comment describes this as integer division, so a zero field probably throws rather than displaying anything. I add a guard that shows "0" for a zero field. For the idling duty, the current expression divides by `pwm_frequency` and then by 30. The intended divisor is the whole-number `pwm_frequency / 30`, so I group it that way with an int cast. That changes the result for any nonzero frequency. The comment notes that `pwm_frequency` stays 0 until a 0x11 reply arrives. With the new grouping, any value under 30 also makes the divisor 0, so that display path deserves scrutiny too.

Tests should pin down three things. First, a 0x11 frame with a zero pulse field passed to `preparePacket` yields "0" in `textBox_Pulse_frequency`. Second, two live-value frames concatenated into one chunk are both processed. Feeding one with 192000 and then one with 96000 should leave the text at "2000", which proves the second frame was not dropped. Third, to cover the garbage path, a frame preceded by junk bytes should still be parsed once it is complete.